The Read override that restores the legend's screen position, justification and header setting uses meaningless local names like num, num2 and flag. This makes the deserialization hard to follow and easy to get wrong when maintaining it. Clearer, self-describing names are wanted, with unchanged behavior.

Read first defers to base.Read and returns false if that fails. It then tries three keys in turn: "Legend_Position" and "Legend_Justification" as Int32, and "Legend_HasHeader" as a boolean. Each value that is found is applied to the legend, the two integers cast to LegendConduit.Position and LegendConduit.Justification. The values pass through locals named num, num2 and flag, which tell a reader nothing. Mixing up num and num2 would silently swap position and justification, and the compiler would still accept it. So I'm renaming them to position, justification and header to match what each one holds.

This is a purely local rename. The keys, defaults, casts, conditions and return value all stay the same, so stored files read exactly as before and nothing outside this method needs to change. I'm not pulling the reads into a helper. Three short blocks don't justify one. Existing tests that round-trip the legend settings should keep passing with no edits.